The Device menu in the main window offers only New DUT, Read All Registers and Write All Registers. Users have no way to work with a device's memory map from the GUI. They want four things from that menu. They want to load a memory map from an XML file and write it to the board. They want to read the map back from the board. They want to save a map to an XML file, which should be the map read back when there is one, and otherwise the map that was loaded. Without this, checking profile and coefficient memory means using tools outside the application.

This file is the designer half of the main window. It builds the menu strip, and the Device menu holds three items today: NewDUTTSMItem, ReadAllRegsTSMItem and WriteAllRegsTSMItem. Its DropDownOpening event goes to Menu_DropDownOpening. Each menu item follows the same pattern. It is created at the top of InitializeComponent and added to its parent's DropDownItems through AddRange. It gets a Name, a Text and a Click handler in its own commented block. It is declared as a private field at the bottom of the file.

The memory-map work sits behind the menu. In the code-behind I am wiring the handlers to dCtrlr.Files.ReadMemoryMap and SaveMemoryMap, and to dCtrlr.Control.FillMemoryMap and ReadMemoryMap. What is missing here is only the UI. I need four new ToolStripMenuItem fields: LoadMemMapTSMItem, WriteMemMapTSMItem, ReadMemMapTSMItem and SaveMemMapTSMItem. They go at the end of the Device menu's AddRange array, after WriteAllRegsTSMItem, in the order a user works: load, write to the board, read back, save. Load and Save open file dialogs, so their captions get the usual ellipsis: "Load Memory Map..." and "Save Memory Map As...". Write and Read act straight away, so their captions have none.

I could build a separate submenu or a new top-level "Memory" menu, but the register commands already live under Device, and these commands act on the device in the same way. A flat extension of that list matches what is there. The existing Menu_DropDownOpening hook still fires for the Device menu. If it enables or disables items by some rule, the new items probably need handling there too, and I should look at it. I am also keeping the designer's conventions: fields created near the top, property blocks with the "// Name" comment header, and field declarations grouped with the other menu items. That way the form designer can still round-trip the file.

Each Click hookup names a handler: LoadMemMapTSMItem_Click, WriteMemMapTSMItem_Click, ReadMemMapTSMItem_Click and SaveMemMapTSMItem_Click. All four must exist with the EventHandler signature in the partial cMainWin class, or the build breaks. In that file, Load and Save ask for a file through AskFile with an "*.xml" filter and do nothing when it returns null, so cancelling a dialog is harmless. Save chooses the read-back maps when ReadProfileMemoryMap and ReadCoefficientMemoryMap hold any blocks between them. Otherwise it falls back to the loaded maps. Write and Read have no file step.

The same change also brings in a settings file applied at startup and a poll-timer state routine. The wiring of dTSTimer.Tick to owner.Control.TStimer_Tick needs owner.Control to exist by the time the config constructor runs. I should check the construction order in cCtrlr, although none of this touches this designer file.

The tests should cover the behaviour behind the menu, not the menu objects themselves. One test loads a sample map, checks the profile and coefficient blocks, saves them, reloads them and gets the same blocks. Another loads a map, fills the board with it, reads it back, and expects the read-back maps to equal what was loaded. A poll-timer test, with MaxCount and an end control, checks that the run stops on the third tick and that the end control is set. By hand, I would open the Device menu and confirm that the four items appear below Write All Registers in the order above, and that each one calls its handler.